On Mono, the database form's grid fails when a user edits a numeric cell. Starting the edit crashes because the expected editor control is not there. The formatted number text also depends on the current culture. Numeric cells should be editable under Mono and show a consistent format.

In InitializeEditingControl the numeric cell casts DataGridView.EditingControl to NumericCellEditor with `as`. It then sets DecimalPlaces, Minimum and Maximum without checking for null. Mono's text-box cell probably always edits with its own shared text box, so the cast gives null and the setters throw. I want an early return when the control is null. The typed text then reaches ParseFormattedValue instead. The text-box-ex and date cells have the same pattern, so they get the same guard.

Because parsing now goes through text, the text the cell shows has to be readable back in the same format. GetFormattedValue calls Truncate(val, m_precision).ToString(m_format) with no culture. I pass NumericCellEditor.NumberFormat so formatting does not follow the thread culture. This probably needs to match how ParseFormattedValue reads the text, which I still need to check. A test should type into a numeric cell under Mono, end the edit, and assert the stored decimal.